Two behaviours have no test coverage. First, the port list comparer should order a name like "COM1A" after "COM1" whichever argument comes first. An ordering that depends on argument order can make port lists come out in different orders and can confuse sorting. Second, a parsed PDP display height packet should keep its position flag byte. It should report both the decoded height and what the position represents, and the raw package should stay unchanged. I want tests that pin both behaviours down so they cannot quietly regress.

The port comparer lives at GarroVik.Communication.Wrapper.PortList.PortTypeComparer. The existing wrapper tests check that setting PortName picks the right serial port wrapper, but nothing checks how names are ordered. The risky case is a name that is a prefix of another, "COM1" and "COM1A". A comparer that walks characters and treats running out of characters unevenly could return the same sign both ways, or zero. I will assert Compare("COM1A", "COM1") > 0 and Compare("COM1", "COM1A") < 0. I check only the sign, not exact values, because an IComparer contract promises only the sign. Checking both directions is what catches asymmetry.

For the PDP side I need GarroVik.Communication.VirtualHandset.PDP.DataTypes in scope, so the test file gains that using. I build a DisplayHeight from six bytes: 0x60 then 0x01, 0xF4, which should decode big-endian to a height of 500, then 50, then 0x11, then 0x00. I expect PositionRepresents to be EPositionRepresents.AbitraryHeight. The spelling is unusual, but that is the existing enum member name, so the test must use it. I also assert that RawPackage[4] is still 0x11. A constructor that masks or rewrites the flag byte while parsing would then fail even if the enum lookup happened to look right.

I put these in their own PdpPacketTests class next to the DAQ tests rather than in the wrapper class, to keep packet parsing separate from port handling. Whether the production code already meets both expectations still needs a look. If it does not, these tests will show where.